The game's tuning values are scattered as bare numbers across the entities and screens. The grappling line's arm sprites are hard-scaled by 0.4. The swing joint uses a 0.5 Hz spring, zero damping and a zero rest length. Drag, bounce, gravity, step rate, world width, heartbeat count and the version text are also literals. Tweaking how the line feels, or matching the arm scale to the hero, means hunting through files and risks values drifting apart. These values should be adjustable from one place, with no change to how the game plays today.

In the line entity, the constructor builds three arm sprites: start, middle and end. Each has a pixel size of 0.5 and is then multiplied by a literal 0.4. The start and end are scaled on both axes. The middle is scaled only on Y, because its X length is presumably stretched to the distance at runtime, and that must stay as it is. StartSwinging builds a DistanceJoint between the player and the locked-on planet. It sets a literal Frequency of 0.5 and a DampingRatio of 0. The Length is the current distance multiplied by 0, which gives a rest length of 0 and pulls the hero at the planet's centre. The 0.4 is really the hero's visual scale, so it belongs with the player rather than being repeated here.

I'll point the arm scaling at Player.ScaleFactor, so the arms stay in proportion if the hero is resized. The three joint numbers will come from Info.LineStrength, Info.LineDamping and Info.LineLengthFraction. I'm keeping length as a fraction of the current distance, not an absolute length, so the existing formula and its meaning stay the same. The same replacement goes into the other entities and screens: player drag and bounce, planet bounce, gravity, step frequency, world width, camera height, heartbeats and version text. Those changes also reuse ScrGame.toPhysicsConversionRatio instead of the repeated 0.05.

The constants must hold exactly today's values: 0.4 for the scale, and 0.5, 0 and 0 for the joint. Otherwise the feel changes silently. The comment still quotes "0.5 Hz, undamped", so I'll phrase it around the length fraction, but it can go stale once someone tunes the values. Player.ScaleFactor has to be reachable as a static from this class. A test should pin down the arm sprite scales after construction, and the joint's Frequency, DampingRatio and zero Length after StartSwinging.